The avatar upload accepts files whose extension is not an allowed type: a .bmp gets through because the type check is too loose. Such files should be rejected with the usual message listing accepted types. Uploaded images should also be released after processing, and failures logged rather than silently swallowed.

The filter pattern is built from AcceptedFileTypes by wrapping each entry as "[\\." + type + "]". That makes each alternative a character class matching one character from the dot and the letters of the extension, not a literal ".jpg". So any name ending in one of those letters, such as me.bmp ending in "p", probably passes. Dropping the brackets turns each alternative into a literal escaped dot followed by the extension, joined with "|". A test should post me.bmp and expect the rejection text ("jpg, JPG, jpeg"), next to the existing me.txt case.

While in the upload path, I also fix image handling. When the image exceeds 100 in width or height, resizeFile's result overwrites uploadedImage and the original is never disposed. The saved image is never disposed either, which probably holds memory or handles. I keep the resized result in its own variable, dispose the original, then dispose after Save. The empty catch near the end that returns null gets an MGLogger.logError(ex) call so failures show up.